When a placement tool is selected and has stock, clicking an already placed tool to open or close its settings also spawns a new copy of the selected tool at the click point. Clicking a placed tool should only select or deselect it, placing nothing and using up no stock.

In Update, the mouse-down path raycasts. If a tool is already clicked, it respawns that object. Otherwise, if placing is true, a tool is selected and Stock for its type is above zero, it spawns the selected prefab at hit.point on whatever collider was hit. The placed tool's own OnMouseDown runs before Update and handles selecting or deselecting. So the same click reaches this branch and drops a second tool on top of the first. Hovering probably clears placing, but that does not seem to cover every click. I'll check the hovered collider directly: the branch should not run when hit.collider has a ToolBase in its parents.

Checking with GetComponentInParent also covers clicks on child colliders of a tool. It is simpler than relying on layer 9, which hover toggles, or than tracking state set in OnMouseDown. A comment should record the ordering assumption. The test should click an existing bomb several times while placing, then assert that only one bomb exists and that the stock, bombsAmount, has not dropped.